The API client in this file no longer builds against the session-ID factory, whose create call now takes a flag named forceLogin; every place here that asks for a session still passes it by its old name. Once the build is fixed, the session behaviour should stay as it is: a normal call with no session ID gets one without forcing a login, and only a login run forces one. Callers also want to leave out the database when fetching table data, and the body on a plain GET. Requiring arguments that are often empty adds noise at each call site.

Every path in this client that needs a session runs the same check. If CurrentSession.Instance.LoginSettings.BxSID is blank, it calls bxSessionIdFactory.Create with a named argument, passwordCheck: false. The download routine is different: it calls Create with passwordCheck: true, and only when login is set. The factory's parameter is now probably called forceLogin, so each of these named arguments fails to compile. I'll keep the named form and rename it to forceLogin, not switch to a positional bool. A bare true or false at five call sites hides the meaning, and the name keeps the intent of the login-only branch clear.

The values carry over unchanged. The ordinary paths (GetData, the block further down, Send, and the method that reads CompanyCode) pass false, and the login branch passes true. The comments there still talk about a "password check". I'll leave them unless the new name means something different. That is worth confirming against the factory before I treat the rename as purely cosmetic.

For the signatures, GetData gets database = "", which sits in front of unique and limit, both already optional. Get gets data = null, which sits in front of the already optional urlParams. Both stay valid in C# because every later parameter is optional too. Get already passes null through to Send, and Send's comment says null data goes out with no body and no content type, so a bodiless GET works without further changes. I still need to check how GetData uses an empty database. If it builds the request or a local table path from it, an empty string may give a different result than callers expect. Other callers in the project probably need updating too: the file download now passes null and HttpMethod.Get explicitly to GetResponse, and the blacklist initializer gains a default. Any remaining uses of the old argument name elsewhere need a sweep.

Tests should pin down three things. With BxSID empty, an ordinary call creates a session with forceLogin false. The download path with login true creates one with forceLogin true, and with login false it creates none up front. Get with no data sends no body, and GetData works when no database is given.